Several parts of the settings screen misbehave or are missing. After a player picks a new language and confirms, the localized labels and images refresh but still show the old language, and the terms page does not switch either. Tapping the FAQ entry shows no FAQ list in the app. In contact support, the topic label does not show the topic the player chose. I want these fixed and the settings flows covered by scene tests: language switching both ways, terms with the privacy policy, the FAQ list alongside the web FAQ, contact support sending and validation, and the tutorials and help pages.

In LocalizationManager, the language change tells every registered ILocalizable listener to Refresh and only then assigns m_eCurrentLanguage. Each localizer that looks up its text or sprite during Refresh therefore reads the previous language. That explains why TextLocalizer and SpriteLocalizer labels seem to lag one step behind. The fix is to set m_eCurrentLanguage = newLanguage before the listener loop. I considered passing the new language into Refresh, but that changes the interface for every listener. Moving one assignment keeps the same contract: read the current language when asked.

In SettingsTableView, ShowFAQsScreen has an empty body. I need to check whether the FAQ tap already opens the web FAQ elsewhere; the test expects a Load of AppConfig.Instance.faqURL, so that part probably already happens. The in-app list never appears. I'll have the method create the FAQ panel as a sub screen through UIManager, the same way the other settings screens open theirs, and not build a separate flow.

In ContactSupportView, Start rebuilds the dropdown options each time, but selectIssueText is never tied to the dropdown. Choosing a topic does not update the label. Assigning it as m_dropDown.captionText before the options are cleared and rebuilt lets the dropdown write the chosen option's text into it. I'll extend the existing comment so the link is clear to the next reader.

For the tests, language switching needs a label that carries both a Text and a SpriteRenderer with TextLocalizer and SpriteLocalizer, parented under SettingsTableView the way the prefab holds them. I build it inactive, set TargetKeys to the key, then activate it. That way the localizers register with their keys already set, and the test does not depend on prefab contents. The test goes to German and back to English. The second pass catches the case where a language sticks or the refresh only works once. After each confirm it checks that LanguageSelection is gone, the label text and sprite name match the language, and the terms page title and the active tosText entry follow it.

The other tests pin down observable behaviour. For terms, the test clears UniWebView.Calls first, then checks the privacy policy load and show calls and that the first tab is on. For FAQ, it checks the web load and, after a couple of frames, a question and answer from the server in the panel's content. It also checks that faqURL points at the test server. For contact support, submitting without a description must raise the MandatoryFields alert and send no POST to /support/ticket. The caption must show SettingsDropdownText3 for value 3. A full submit must send topicId "10", the email and a body ending with the message after a break tag, show the upper-cased success alert and leave no sub views open. The tutorials test checks the title, the first tab, the three help headers in sorted order, and a few known cell values.

Edge cases: dropdown value 3 maps to topic id 10 only through the current option order. The comment in Start says the order is fixed, so I rely on it and note ContactusType.ReportAProblem next to the assertion. Every test ends by asserting that run.Phone.Exceptions is empty, so a null reference in a refresh path cannot pass silently.